When the sitemap crawler runs on several threads, the rule that each video content location appears only once across the whole sitemap can fail. A page URL can also turn into a video sitemap item twice. The result is duplicate video entries and duplicate items in the output. Concurrent crawling should produce the same de-duplicated sitemap that a single-threaded run produces.

The video-scanning loop checks `m_VideoUrlsCollection.Contains(videoInfo.ContentLoc)` and then calls `Add` with no lock around either step. Crawler threads share that Hashtable. Two threads can both see a location as missing and both keep it, and a Hashtable written from several threads without synchronisation can also be corrupted. I want the check and the add to be one step under `SiteMap.m_Lock`, which already guards `m_Items` and `m_Index`. Putting the `continue` inside the lock block is fine, because leaving the block releases the lock. I'll keep the critical section to just the set operations so the rest of the loop doesn't hold up other threads.

The second race is in item creation. Between the start of the page scan and `CreateItem(url)`, another thread may already have registered the same url. Before creating the item I add a `ContainsItem(url)` check that returns null. That check and `CreateItem` are still two separate steps. I still need to confirm that `CreateItem` takes the shared lock and refuses duplicates itself, and that callers handle a null result. A test should start many threads that crawl pages sharing one video and one url, then assert that each content location and each url appears exactly once.